The cab and rar installers each carry their own identical block for launching the extraction tool (expand.exe or unrar.exe) hidden and waiting for it to finish. Any fix to how extractors run would have to be made twice. One shared behaviour is wanted, so the installers stay consistent.

Each derived installer's ExtractFile builds a System.Diagnostics.Process, sets FileName and Arguments, turns off UseShellExecute, sets CreateNoWindow, starts it and blocks on WaitForExit inside a using block. Only the executable name and the argument string differ. The base class already owns the shared flow and declares ExtractFile abstract, so the common process launch belongs there as a protected static helper that takes a file name and an arguments string. It is static and protected because it uses no instance state and is only meant for subclasses. Keeping ExtractFile abstract lets each format still decide its own quoting and switches.

The two subclasses then call the helper with exactly the arguments they build today, including the leading space in the unrar string. They can drop their System.Diagnostics using. Behaviour should not change. There is still no exit-code check and no timeout, and I am not adding either here. A test should confirm that each installer passes the same command line as before and still waits for the tool to exit before continuing.